The business-object method names don't say what the methods do. An edit dialog is reached through names like IsValid or CanSaveById, loading goes through LoadById, saving through Create or Insert, and deleting through OpenById. The call sites in the report printing code should use names that match their behaviour.

The shared base class has been given honest names: Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool) and ReleaseResources. PrintReport, DocumentVatRates and the forms already override or call these. ReportPrintManager still uses two old names. The email dispatch is opened through dispatch.IsValid(dispatch.Id), and it probably has to become dispatch.Edit(dispatch.Id), since the branch treats a false result as a user cancel. The report is read with printReport.LoadById(reportId), which becomes LoadRecord. This is a pure rename at the call sites. I keep the surrounding control flow as it is: the StatusControl handling, the comment that the caller must dispose the XtraReport on every path, and the cancel semantics.

I am not adding compatibility aliases under the old names. That would keep the misleading vocabulary alive, and the point is for readers to see Edit where an edit happens. Other callers across the project still need a look so that nothing binds to a stale name. A test should confirm that the email-dispatch path and the report-by-id path behave exactly as before, including the false returns.